The engine's task-completion callback on this form no longer builds. The task-name constants it subscribes through were consolidated and renamed under a different class, with several names changed. A few namespaces it imports no longer exist or are no longer needed. Until this is fixed, the form cannot compile. Once fixed, it must still be notified when each of the same tasks finishes: dictionary processing, rule edits, imports, standardization reloads and the rest. If any subscription is lost or pointed at the wrong task, the screen silently stops refreshing after that task.

The form has one method, `EngineTaskCallBackMethod(TaskWorkResult)`, with a long stack of `EngineTaskCallBackMethod` attributes. Each attribute names a task the form wants to hear about. Most of them pass a constant from `BrivoRia.ProcessingEngine.Tasks.Names`. Three pass a string literal directly: "Processing rules", "Reload table with approval results" and "Add a package of words to attribute task group". The engine probably finds the callback by matching a finished task's name against these attribute values. So each attribute's value, not the constant's identifier, decides whether the form reacts.

The constants now live in `BrivoRia.ProcessingEngine.Tasks.TaskNames`, and many identifiers changed along the way. I map each one by meaning, not by spelling. `AddNewRulesTask` becomes `AddNewRuleTask`. `AutoProcessDataTask` becomes `AutoProcessAllGroup`, and `CalculateCategories` becomes `CalculateCategoryTask`. `ImportDataFromXMLTask` becomes `ImportFromXMLTask`, and `LoadWordsTask` becomes `LoadDictionaryTask`. The three dictionary-processing constants map to the `ProcessingDictionary…` family. `NumericDictionaryTask` becomes `ProcessingDictionaryNumericTask`, `RegexpDictionaryTask` becomes `ProcessingDictionaryRegexpTask`, and `WordDictionaryTask` becomes `ProcessingDictionaryTask`. `ProcessOutputTask` and `ProcessStandardsTask` gain the `Processing` prefix. `RawDataTask` becomes `RawDataGenerationTask`, and `RemoveDataSetsFromProjectDictionaryTask` becomes `RemoveDictionaryDataSetsTask`. The remaining constants keep their identifiers and only move to the new class. I keep the same number of subscriptions, 32 constants plus the three literals, in the same order, so a reader can compare old and new entry by entry.

I considered leaving a thin `Names` class that forwards to `TaskNames`, so this file would not need to change. I rejected it. That would keep two sources of truth for task names, and any task added later would have to be added in both places. Another option is to replace the constants with string literals, the way three entries already are. That only moves the drift problem into this file. I use the real constants and leave the three literals as they are, since I have no evidence they changed.

The using block also needs cleanup. Several imports point at namespaces that are probably gone or unused here: `BrivoRia.Core.Entities.DefinitionHierarchy`, `BrivoRia.Common.Entities`, both `BrivoRia.Data.NumericDictionaryBuilder` namespaces, `BrivoRia.Storage.BusinessLayer`, and the oddly named `BrivoRia.ProcessingEngineEngine.Tasks`. I remove them. I add `BrivoRia.FuncExpression`, probably because something in the rest of this class now resolves a type from there. I still need to confirm which type that is, so the import is not left dangling.

The main risk is a value change hidden behind a rename. If, for example, `TaskNames.ProcessingDictionaryTask` carries a different string from the one the dictionary task reports when it finishes, the code compiles but the form never refreshes after that task. I need to check each renamed constant against the name its task actually publishes. The three literal subscriptions also need a check, to confirm the tasks they target still report exactly those strings.

A test should run, or simulate completion of, each subscribed task and assert that this form's callback fires exactly once per task. Ideally it also asserts that every constant in `TaskNames` used here equals a name some task really reports. That would catch a subscription that compiles but never matches. A build check on the using list is enough for the namespace cleanup.